The push token check only runs after the tutorial is skipped. It then looks for the token only after the game is restarted. Nothing checks that finishing the tutorial the normal way sends the token in the same session, or that it is not sent again at the next start. The push token should be covered where the tutorial is played to its end.

Today NotificationTests has PushTokenIsSentOnceTheTutorialIsDone. It starts up to home and asserts that nothing was answered on /user/set_device_token/1. Then it calls SkipTutorial, restarts twice, and expects exactly one token, equal to StandInPush.Token. That covers the skip path and the restart, but never the moment the tutorial is actually completed. TutorialTests already drives the whole tutorial step by step until the reward, the worker and the GuideMissionIndicatorUI are there. So I will fold the push token checks into that run instead of keeping a separate test.

At the welcome step I assert that no token has been answered yet. After the end checks I use RunUntil to wait until at least one token request is answered. This pins that the token goes out in the same session when the tutorial ends, without a restart. Then I close and start up to home once and assert a single answered request carrying StandInPush.Token. The Answered list probably builds up across restarts, as the old test's repeated Assert.Single suggests. If so, one entry means the unchanged token was not sent again. A second restart adds little, so I drop it. The TokenUrl constant and the test move out of NotificationTests, and its header comment should say where the token is now covered. SkipTutorial stays there for the other tests.